The Lua binding for `DragonBones.PolygonBoundingBoxData.PolygonIntersectsSegment` names its first four numeric arguments `xMin`, `yMin`, `xMax` and `yMax`. That suggests a bounding rectangle. In fact the method tests a line segment against a polygon, so those four numbers are the segment's two endpoints. Anyone reading or stepping through the binding while debugging a Lua call can misread what to pass. The argument names should describe the segment endpoints, and the binding should stay call-compatible: same argument order, same overloads, same results. Nearby bounding-box bindings have the same naming confusion and should be made consistent too.

The binding's static entry point dispatches on `gen_param_count` and has four branches, for 8, 7, 6 and 5 arguments. Every branch requires Lua slots 1 through 4 to be numbers and slot 5 to be assignable to `List<float>`. The branches then check slots 6, 7 and 8 for `DragonBones.Point` as far as the count reaches. Each branch narrows slots 1–4 to floats, stores them in locals called `_xMin`, `_yMin`, `_xMax` and `_yMax`, and fetches the vertex list and any supplied points. It calls `PolygonIntersectsSegment` and passes `null` for trailing points that were not given. The integer result is pushed back with `xlua_pushinteger`.

The problem is only the names. The method tests a segment against polygon vertices, and its later parameters, `intersectionPointA` and `intersectionPointB`, already use the A/B convention. The first four values are therefore probably the segment's endpoints (xA, yA) and (xB, yB), not extents of a box. Calling them min/max invites someone to pass a rectangle, or to assume the binding reorders values. I want the local names to match what the values mean, so the binding reads the same way as the DragonBones API.

I am renaming and not reordering. Lua callers pass these arguments by position, and the positions are correct today: slot 1 goes to the first parameter, slot 2 to the second, and so on. Swapping the reads or the argument order would silently break every existing Lua caller. So slot indices, type checks, casts and the order of arguments in the call all stay the same in all four branches. Only the local identifiers change, to `_xA`, `_yA`, `_xB` and `_yB`. Since the same four lines repeat in each overload branch, I need to rename them everywhere, or one branch will keep the misleading names.

Behavior should not change at all. Non-numeric values in slots 1–4 are still rejected by the `LUA_TNUMBER` checks before any branch is taken. Doubles from Lua are still narrowed to float with the same precision loss. Missing trailing `Point` arguments still become `null`. If no branch matches, control still falls through to whatever error handling follows, which I leave untouched.

The same naming confusion exists in the sibling bindings, so they get the same treatment. In the rectangle wrapper, slots 1–4 currently sit in `_xMin`..`_yMax` and slots 5–8 in `_xA`..`_yB`. The names swap so the first four are the segment and the next four are the rectangle bounds. The call still passes slot values in their original positions. In the ellipse wrapper, `aA`, `bA`, `xB`, `yB`, `beginX` and `beginY` become `xB`, `yB`, `xC`, `yC`, `widthH` and `heightH`, again without moving any slot. In the same spirit, `CacheFrames` takes `frameRate` rather than `count`, and the crop setters use `xcrop` and `ycrop` instead of `__x`. I should also check that nothing else in the project reintroduces the old names for these methods.

A test should call `PolygonIntersectsSegment` from Lua with 5, 6, 7 and 8 arguments, using a known polygon and a segment that crosses it. It should assert that the returned integer equals a direct C# call with the same values. It should also check that any `Point` objects passed in are written to as before. An equivalent check for the rectangle and ellipse wrappers would confirm that argument positions were not disturbed.